The Click helper in Program splits its "Type.Method" argument twice to get the type name and the method name. That is redundant work, and the declaration is harder to read than it needs to be. It should parse the string once, and clicking should behave exactly as it does now.

Click takes a string like "Type.Method", which stands for a button's OnClick as the scene wires it. Today it calls Split('.') on that string once for the type name and again for the method name. It then finds the first active MonoBehaviour whose type name matches and looks up a parameterless method with that name. If there is no match it prints "nothing to click". The double split is only a readability and efficiency issue, not a bug. I will split once into a local array and index into it, keeping the single combined string declaration.

The behaviour must not change. A string with no dot still throws on names[1], just as it does now. Extra dots are still ignored beyond the second part. I am not adding validation, because that would change behaviour. Nothing else needs to change. Existing click calls, and a check that an unknown type still prints the "nothing to click" message, should pin this down.